The battle-card test setup registers the archer, ninja and hawk barracks, but not the hammer barracks. Because of that, the barracks check in the cards test skips hammers. The hammer barracks should be part of the test set, and the test should confirm that it keeps its two hammer servants of the right class. That way a regression in hammer spawning gets caught like the others.

Today the B9 check in CardsTests loops over pairs of barracks id and servant class: archer with ServantArcher, ninja with Ninja, and hawk with Hawk. For each barracks it reads containServants from the CraftBarrack of the built barracks and asserts that the count is 2. It probably also checks each servant's class. The hammer barracks is never built in this setup, so nothing covers it. The helper is also set up for a special attack on servants through ServantPrefab, and hammers seem to be the first to need it.

The test fixture gets the hammer barracks and servant prefabs, plus pi_assemblyHammer_i in the Cards list, alongside this change. Adding the hammer pair to the tuple array is then enough, and the existing assertions apply as they are. I'm not adding a separate test, because the loop already expresses "each barracks keeps its two servants with their classes." Putting hammer second matches its position in Cards. Nothing in this loop checks any hammer-specific attack behaviour. I still need to confirm that `built` gets a hammer entry after `_game.Step(5)`. If it doesn't, the lookup fails before any assertion runs.